The example runner has calibration jobs for velocity and wedge delay, sensitivity and TCG, and DAC and DGS (M21 to M23), but nothing that shows what a calibration does to a conventional group. It does not show which gain, correction and gate settings change during a calibration and are put back afterwards, or what happens when a second calibration starts while one is running. Set to reference and the envelope are not covered, and neither are the TOFD calibrations. I want an M24 job that covers all of these on a simulated two-reflector block and prints each step, including the failures.

The calibration examples today build a group, place a simulated block and add points, but none of them prints the group's state. You cannot see the gain, the correction type, or each gate's on/off state, start and width before, during and after a calibration. None of them tries a second calibration while one is open, and none uses AutoSetToReference or ClearEnvelope. TOFD is not touched at all. I want one job that takes a conventional probe assembly and does the following: reads the state, starts a DAC calibration, and tries StartDistanceGainSizingCalibration on top of it, catching InvalidOperationException so the refusal is printed. It sets to reference with gate A on the first echo and adds points with the envelope kept and then cleared. It then leaves the calibration and reads the state again.

For the second half, the same group gets a receiver on the same probe, centred, at the given separation. It switches to InspectionTechnique.Tofd with targets at 0 and the part thickness. CreateTofdCalibrations needs an ITofdCalibrationReporter, so I write a small reporter that appends each success or failure to the output lines. The wedge delay calibration and the wedge delay plus velocity calibration then show up in the printout, with the delay difference and the calculated velocity. I move the ultrasound cursors through CursorPositions.GetAccessorPairForCurrentGroup. After the wedge delay calibration and the wedge delay plus velocity calibration I print the wedge delay in microseconds, the velocity and the cursors, so the effect is visible. The last case puts both cursors on the lateral wave and expects the reporter's failure line. I catch nothing there, because the refusal should come through the reporter.

Writing this exposes two problems in the model. The TOFD calibration converts its target properties with Convert to UnitType.Time. A target given as a depth in mm, as this job does for the back wall, cannot become a time that way. I will add a conversion that keeps a target already in a time unit as microseconds. A depth becomes the TOFD path time instead: twice the square root of half the separation squared plus the depth squared, divided by the group's velocity. A missing separation counts as zero. Second, set to reference passes a hard-coded CScanDataIdentifier(38, ""). It should use the identifier registered for the peak of gate I with maximum-amplitude context tracking on the tracking pipeline. I will register that when the DAC layout is configured and keep the id for SetToReference. I also want to check that the TOFD reading types map to gate A like the DGS ones, probably by adding them to that case.

I reuse the existing helpers (Engine, CalibrationBlock, Acquire, EnterCalibration, LeaveCalibration, DescribePoints) and do not write a new driver. Other helpers could describe the group piecemeal. I would still rather have one DescribeState, so the before, during and after lines compare directly.

On the command-line side, M24 needs a help line and a dispatch case. It takes two "mm:%" reflector pairs, so I will pull the repeated Split(':') parsing into a Pair helper and reuse it in M22 and M23.

A test should pin down six things. The state after leaving the calibration must match the state before. The DGS start must be refused while the DAC calibration is open. Set to reference must change the gain. Adding a point with the envelope kept must give a different point than adding one after clearing it. For TOFD, the wedge delay calibration must report success and move the delay. With both cursors on the lateral wave, the wedge delay and velocity calibration must report failure rather than throw.